After a file is chosen with the file picker control, the picker does not keep showing the chosen file's name: on the next frame it looks as if nothing was picked. The picked file's name should stay visible across frames, so users can see which file is loaded.

Right now FilePicker builds a fresh FilePickerResult every time it runs. This is an immediate-mode GUI that rebuilds each frame, so whatever the picker stored about the chosen file is gone one frame later. That is why the name never stays on screen. The result needs to live across frames and be tied to this call site. ManagedGui.Instance.GetObj appears to hand back a per-call-site object that persists. Wrapping FilePickerResult in a StrongBox and taking a ref to its Value lets me keep the local's existing name and usage while the data itself sits in persistent storage. I still need to check how GetObj keys its objects, for example when two pickers are on one screen.

For the test, the file-pick test should assert, after picking the bad dump and seeing the read error, that the exact text "bad-dump.json" is on screen. That proves the name stays even when loading fails. Picking "dump.json" afterwards then checks that "Seed trays" is shown.